When I put a MudQuickGrid on a page and place other generic components in its ToolBar, RightToolBar, Filters or Columns templates, the grid's row type gets pushed into any descendant whose type parameter is called T. A select, chip or similar control meant for strings or enums is then inferred as the row type, and the page fails to compile or needs awkward explicit type arguments. I want the grid to pass its row type only to its own companion components, the quick property columns and filters. Unrelated generic components inside the grid should infer their own types normally.

MudQuickGrid is declared with `[CascadingTypeParameter(nameof(T))]` and a generic parameter named T. Blazor's cascading type inference works by name at compile time, on the caller's markup. Every generic component nested inside a MudQuickGrid in a consumer's razor file that has an uninferred parameter named T can pick up the grid's row type. MudQuickPropertyFilter<T> and MudQuickPropertyColumn<T, TProperty> rely on this on purpose. But MudBlazor's own generic inputs also use T, and so do many app components. So anything generic dropped into ToolBar, Filters or Columns is at risk of being bound to the row class.

The cause is the choice of the name, not the mechanism. Cascading the row type is still useful, because it lets users write a quick column or filter without repeating the entity type. So I keep the attribute and rename the parameter to something distinctive. TData fits, and it reads well beside TProperty. Removing the cascading attribute entirely would also stop the leak, but every quick column and filter would then need an explicit type argument, and that is worse. Renaming at the call sites would do nothing, because the problem sits in the grid's declaration.

In this class the work is mechanical. The class declaration, its `where TData : class` constraint and the attribute change, along with every use of the parameter. That covers Items, SelectedItems and its changed callback, CurrentItems, the MudDataGrid reference, FilterFields, the SortDefinition, CurrentQuery and the GetExpression call, the filter dialog's parameter and ShowAsync type, GetColumn, ServerDataReloadAsync and the GridData and GridState types in it, the IQueryable checks, SortQueryable, SortEnumerable and GetPropertyExpression. Behaviour is unchanged. Only the identifier differs.

For the cascade to still reach the intended receivers, they must rename too. MudQuickPropertyFilter becomes generic over TData and takes a `MudQuickGrid<TData>` cascading parameter. MudQuickPropertyColumn becomes `<TData, TProperty>`. Its base is still MudBlazor's PropertyColumn, and deriving with a different parameter name is fine. The grid's razor markup also refers to the type parameter and has to follow. MudQuickGridFilterDialog is always given its type explicitly, so its own parameter name probably does not matter, though I'll check it. The same goes for IMudQuickProperty and IMudQuickPropertyColumn. New components I'm writing alongside this should use distinct names such as TData or TAccount, so they don't repeat the problem.

The edge case to watch is the other side of the fix. A consumer who currently puts a plain MudBlazor PropertyColumn or TemplateColumn directly inside a MudQuickGrid's Columns probably relies on the grid cascading T to infer its row type. After the rename, that inference is probably gone, and such call sites will need an explicit type argument or a switch to MudQuickPropertyColumn. I need to search the solution's razor files for those usages, and for any markup that names the parameter explicitly as `T=`, before calling this done. Both show up as compile errors rather than runtime faults, which at least makes them easy to find.

A test for this is mostly a compilation check. It should be a page with a MudQuickGrid over some entity that holds a generic MudBlazor input bound to a string in its ToolBar, plus a MudQuickPropertyColumn and a MudQuickPropertyFilter with no explicit type arguments. It should build, the column and filter should resolve TData to the entity, and the input should keep its own type. A render test should also confirm that the filter still finds its grid through the cascading parameter and that sorting and paging return the same pages as before.